When a camera login fails, the failure branches in this class build their message in a temporary string variable, strErr, and then return it with a "1;" prefix. The variable adds nothing. It is declared at the top of the error block and assigned in only two of the branches, so it clutters three near-identical login error paths. I want these paths cleaned up so each branch returns its message directly. The returned strings must stay exactly as they are: the "1;" prefix, the Turkish wording, and the retry count or remaining lock time.

Right now each of the three login routines in this class checks whether userId is negative. If it is, the routine reads the last SDK error through CHCNetSDK.NET_DVR_GetLastError and branches on that code. For error code 1, if the device reports bySupportLock equal to 1, it formats a message containing byRetryLoginTime into strErr and returns "1;" plus strErr. A second branch covers the lock case. When bySupportLock is 1, that branch formats dwSurplusLockTime into strErr the same way and returns it. Otherwise it returns a fixed "1;Kullanıcı hesabı kilitli." string. The strErr declaration sits above all of this, but only those two formatted returns ever use it.

Nothing is broken in behaviour. The need is readability. A local declared up front and assigned right before a return suggests it might be reused or built up across branches, and it never is. Removing it means I don't have to follow a variable to confirm that each branch just returns one string.

The simplest way is to put the string.Format call inside the return expression and delete the declaration. I considered switching to string interpolation or plain concatenation. Another file in the project already uses concatenation, such as "Kullanıcı adı veya şifre hatalı. Kalan deneme: " + DeviceInfo.byRetryLoginTime. But keeping string.Format with the same format strings is the most literal refactor and keeps the risk of changing output at zero. The same three blocks are repeated almost word for word across the login routines, so I'll make the identical edit in all three. I won't pull them into a shared helper in this step, because that would widen the change beyond the cleanup I want. The other file has the same pattern with a local called str0, and I'll inline those the same way so the two stay consistent.

For edge cases, the only values involved are byRetryLoginTime and dwSurplusLockTime, which are formatted through {0} exactly as before, so their rendering doesn't change. The else branches and the unconditional lock message are untouched. I need to be sure strErr isn't read anywhere after these branches in any of the three routines. If it were, removing the declaration would fail to compile, so the build itself will confirm that.

A test should drive each login routine with a simulated failed login. It should cover error code 1 and the lock error, each with bySupportLock set to 1, and assert the full returned string. That means the "1;" prefix, the exact Turkish text, and the numeric value. It should also assert the lock path's fallback "1;Kullanıcı hesabı kilitli." when bySupportLock isn't 1. Because the SDK call is static, this probably needs a seam around CHCNetSDK, or it has to be checked manually against a device with wrong credentials.